A freshly created `ThisPtrHolder` has no way to set up its unmanaged block. `mUnmanagedData` is left empty, yet cloning, clearing, deleting and processing output struct arguments all read and write fields inside that block. Every new holder should therefore start with a valid unmanaged block: an empty unknown pointer, an empty test-object reference, zero options and an empty string.

Separately, the helpers this class calls to reset, assign and read those fields have names that say nothing about what they do. That makes the holder's lifecycle hard to follow and hard to review.

Today `ThisPtrHolder` keeps its native state behind `mUnmanagedData`, cast to `UnmanagedDataForThisPtrHolder*` and addressed by byte offsets:
- offset 0 holds the unknown pointer (`gg*`);
- offset 4 holds the test-object reference (`rc*`);
- offset 8 holds an int of options;
- offset 12 holds a `DynamicString`.

The clearing path resets each of these. `Clone` copies each field from one block into another. The output struct path reads the options, the object reference and the string and passes them to `CallManager.ProcessOutputStructArgument`. None of this works unless the block was allocated and its members were constructed.

The instance code I'm working in never allocates or constructs that block. `Clone` probably builds its copy with the default constructor and then writes into the copy's block, so the gap affects clones too. I'll add a public unsafe constructor:
- allocate 24 bytes through `Module1.@new`;
- run the unknown-pointer init on offset 0;
- construct the test-object reference at offset 4;
- zero the int at offset 8;
- construct the dynamic string at offset 12;
- store the pointer in `mUnmanagedData`.

I could have put this in a static factory or left allocation to callers. A constructor is the simplest way to make "every holder owns a valid block" true for every path, `Clone` included. It also matches the default state the clearing path already restores.

While here, I'm renaming the opaque helpers whose roles are evident from use:
- `hjc` becomes `TestObjectRefReset`;
- `hiy` becomes `TestObjectRefAssign`;
- `hjb` becomes `TestObjectRefGet`;
- `hhc` becomes `DynamicStringAssign`;
- `hnj` becomes `GetEmptyDynamicString`.

The constructor also needs `UnknownPtrInit`, `ConstructTestObjectRef` and `ConstructDynamicString`. `CallManager` already calls `ConstructTestObjectRef` and `TestObjectRefGet`, so I need to confirm how each of these names is declared and reachable from this file and make the constructor's calls resolve. `btt` and `hox` (unknown-pointer release and assign) stay as they are, because I'm less sure of their exact semantics.

Init order matters. Each member must be constructed before anything can read it. `mUnmanagedData` is set last, so a partially built block is never published.

The 24-byte size has to agree with whatever `DeleteUnmanagedData` uses to destroy and free the block. That probably goes through the native destructor helper, so I still need to check that pairing. If `@new` fails there is nothing sensible to recover; I'm not adding handling for it.

A test should pin down four things:
- A new holder has a non-zero `mUnmanagedData`, options zero, a null test-object reference and an empty string.
- `Clone` yields an independent block with the same options, reference and string.
- Clearing returns a holder to exactly the constructed defaults.
- Disposing a new, never-used holder frees the block without faulting.